Every admin list page that takes a sort parameter checks it against the same long inline pattern, copied into each one. The copies can drift apart, and changing the accepted sort syntax means editing every page by hand. The check should live in one shared place that all list and export actions use, so the rules for sort input stay the same everywhere and are kept in one spot.

Right now each paging action sets strWhere to empty and then tests strOrder against an inline Regex.IsMatch. The pattern accepts one or more comma-separated word-character identifiers, each optionally followed by asc or desc, case-insensitive. If strOrder is non-null and fails the pattern it becomes an empty string; null passes through unchanged. In this file that block appears twice, once in the list action and once in the second action that can set pageSize to Int32.MaxValue, probably the export path. The same block is repeated in the module, news, product, user, image, role, tag, recommend, key-value and other pages.

I want one helper, StringExpand.SafeOrder in MelteLio.Common.Expand, that takes the order string and returns it after validation, so each page becomes a single assignment before GetPager. It has to keep the current behaviour exactly. Null should stay null rather than turn into "", because GetPager may treat those differently, and that needs a look. Valid lists like "F_Id desc, F_Name" must come back unchanged, and anything else must become empty. A test should cover null, an empty string, whitespace-padded valid input, mixed-case ASC/DESC, and input containing punctuation or extra tokens, which must come back as empty.